In the Cantiere grid form, a user types a name into the new-item row at the top and presses Tab. The value is committed, but the current cell jumps away from where the user moved. The focus should land on the next cell of that same edited row, so data entry can continue.

The grid lists existing sites, and a new item row sits at index 0. When the user types in that row and tabs away, the edit is committed and a Cantiere object is created. The list probably then re-sorts or refreshes. An existing site with the same code 0 is listed before the new one, so the just-created row ends up at a different position. The grid then places its current cell somewhere other than the cell the user tabbed to. I should not pin the selection to row index 0. The fix needs to follow the committed object after the rebind, find its new row, and put the current cell on the column the user was moving to. The follow-up is probably best done after the pending DoEvents work, because the refresh is deferred.

The test should set up an earlier-sorting Cantiere with codice 0. It should type "Diga" into the cantiere column of the new row, mark the cell dirty, and move to the next column as Tab would. After Application.DoEvents, it should assert two things: the focused row is the "Diga" item, and the current column index is ci + 1. The other grid types that share this commit path probably need the same handling and should get a check.